The SystemModificationKind enum members have inconsistent names. There is an all-caps NONE, a German OhneSenken, and a NotSunkenStitch that overlaps with it. The members should follow normal C# naming and use one English term for "not sunken", so the needle-shifting and drawing code reads consistently.

In this file, when a needle is shifted down by `value`, its action and system modification move to `needle - value`. The source slot is then reset to `NeedleActionId.Empty` and `SystemModificationKind.NONE`. This happens in two nearly identical branches. NONE is the only all-caps member next to `Empty` and `NotSet`. Elsewhere the not-sunken state is spelled `OhneSenken` in one file and `NotSunkenStitch` in the UI view model. I want the enum to use Pascal case and the single English name `NotSunken`. Doing this by renaming, rather than adding aliases, avoids keeping duplicate members that would drift apart.

Here I only change both reset assignments to `SystemModificationKind.None`, leaving the shift logic as it is. The enum declaration itself and the other files that use `OhneSenken` or `NotSunkenStitch` change at the same time. I still need to search the project for any leftover uses of the old names and for places that rely on member names, such as serialization or string parsing. Underlying values should stay unchanged so that the `(byte)` casts and `!= 0` checks behave the same. A test should check that shifting a needle carries its modification to the target slot and leaves the source as None.